When the store's tip guide option is 2, the "Suggested Tip" section of the printed receipt shows a "Total" for each of the three tip percentages. That total is wrong: it adds the tip to a figure other than the invoice's final total. Customers see a misleading amount to pay. Each line should show the invoice total plus that tip.

Under the `Store.TipGuideOption == 2` branch, the receipt builder adds three lines to `strDashLine`, one each for `Store.Tip1`, `Tip2` and `Tip3`. Each line prints the tip amount (`TIP1Amt` and so on), followed by "Total:" and `invoice.Amount` plus that tip. `invoice.Amount` is probably the pre-tax or pre-adjustment subtotal, while `invoice.Total` is the figure the customer actually owes. So the suggested grand totals come out low and will not match the total printed elsewhere on the receipt. The fix is to use `invoice.Total` as the base on all three lines and leave the percentages and tip amounts as they are.

Whether the tip amounts themselves should be based on Amount or Total is a separate question. That is decided wherever `TIP1Amt` and the others are computed, and I'm not changing it here. The other tip guide option branches still need a look to see whether they show a total built the same way. A test should check that each suggested line's total equals `invoice.Total` plus the matching tip amount, and it should use an invoice where Amount and Total differ.